Several identifiers in the Audit code are named so that nobody can tell what they hold. FindRightImage takes a parameter called q, the field that remembers which element SetFocusedElement last gave focus to is called Temp, and the counter that SetUiPrivileges increments is called lmnop. Anyone reading or changing this code has to trace every use to work out what each one means, and the doc comment on SetFocusedElement even has to refer to "Temp". Please give these names that describe their roles. Behaviour must stay exactly as it is.

FindRightImage takes a string q and compares it against a fixed set of location names: the four doors, the trunk, the four windows and "Default Door". On a match it builds a fresh BitmapSource from the matching resource's GDI handle. SetFocusedElement asks FocusManager for the focused element of devicesSettingsTab. If that element is not null and is different from the one stored in Temp, it stores it in Temp and calls Focus on it. In SetUiPrivileges, the first statement increments an int field lmnop, which starts at 0. None of these names says what it holds.

The fix is a set of pure renames. q becomes locationName, because every comparison in FindRightImage is against a car location label. Temp becomes lastRefocusedElement, because it holds the element this method most recently refocused, and that is what stops the same element being refocused on consecutive calls. lmnop becomes setUiPrivilegesCalls, since the only code I know touches it is the increment at the top of SetUiPrivileges. The doc comment on SetFocusedElement names the field, so I update its wording to match the new name.

I could go further. FindRightImage could use a dictionary or a switch, and the Hbitmap handling could be reworked. I'm deliberately not doing either. Any restructuring would change how the method reads and possibly how it behaves, and this task is about readability only. Renames keep every comparison, branch order and return exactly as they are.

Temp and lmnop are declared in a different file from FindRightImage and SetFocusedElement, and lmnop's increment sits in a third file. So the declarations, the increment and the SetFocusedElement body all have to change together, or the build breaks. Before settling on setUiPrivilegesCalls, I still need to search the project for any other reads of lmnop, such as a debug check or a log line. If one exists, the name still fits, but that use must be renamed too. The same search is needed for Temp beyond SetFocusedElement. The parameter q is local to FindRightImage, so C# callers are unaffected; only a caller passing it by the named argument q would need updating, and that search is cheap. XAML bindings or reflection using these member names would be unusual for private fields, but searching for the old names as strings is still worthwhile.

On edge cases, nothing changes. SetFocusedElement still ignores a null focused element and still skips an element equal to the stored one. Because the stored value is compared by reference, renaming the field cannot alter that. FindRightImage still compares with case-sensitive string equality, and an unmatched name still reaches whatever the method does after the "Default Door" branch.

A test should pin down behaviour that must not shift. For FindRightImage, each known location string should still return a non-null image. For SetFocusedElement, calling it twice with the same focused element should move focus only once. Beyond that, the main check is that the solution compiles with no remaining references to the old names.